Two faults hit start-up against the data server. A robot login gets the wrong token. When servers are online but none matches the compatible API version, the caller's callback never runs, so whatever waits on it hangs. The robot login should send its master token, and callers should always get a result (a failure in this case), with the old-version panel still shown.

In the Robot branch of the data-server login switch, the code passes ServerToken to DataServerManager.SetMasterToken. That is the game-server token, which probably comes from the config's network params. The master token belongs to the robot account. I'll pass MasterToken instead and keep the service account id and GooglePlayLogin as they are. Separately, the server check yields break early in some cases. When serversOnlineCount is above zero and compatibleServersOnlineCount is at most zero, it only shows the old-version panel, and only when not on the net scene. The comment even says the callback is never invoked.

I'll call callback(false) with a null guard before the panel logic, so the old-version panel ends up over whatever error panel the caller shows on failure. The alternative of leaving the callback silent and relying on the panel alone means callers waiting on the result stall. Callers may react to false by showing an error panel, so the ordering matters. A test should point the backend at incompatible-only servers, assert that the callback receives false and that the old-version panel is visible, and check that a robot login stores the master token.